Each time the app registers for USB device-arrival notifications, it leaks a small block of unmanaged memory that is never released. Windows copies the filter during registration, so the memory is not needed afterwards and should be freed to avoid steady leakage across repeated registrations.

Today the method builds a device-interface filter with ClassGuid set to GUID_DEVINTERFACE_USB_DEVICE and sets Size from Marshal.SizeOf after the struct is built. It allocates an unmanaged buffer with AllocHGlobal, marshals the struct into it, and passes it to RegisterDeviceNotification. The comment claims the buffer goes out with the registration and is never freed, which is wrong. RegisterDeviceNotification only reads the filter during the call, so every registration leaks the buffer.

I wrap the marshal and register steps in try/finally and free the buffer in the finally. That way it is released after the call returns, and also if StructureToPtr throws. Keeping the buffer in a field until unregistration would also work but adds state for no gain. The returned handle is unaffected. The comment must be corrected to match. Tests can only check that registration still returns a non-zero handle and that notifications still arrive afterward. Callers of this method probably need no change.